The sale bill action class in the client, BillSaleAction, is too large to work with in one file. Many client source files also carry stale using directives for namespaces they no longer use, which clutters them and hides real dependencies. The wanted outcome is the class split across files with no change in behaviour, and those directives removed so the solution still builds cleanly.

BillSaleAction derives from BillParentAction<BillSaleForm, BillSaleServiceProxy> and implements ColumnSelectorPageParams and BillFillFuncs. Its main file keeps the control event handlers together with three private fields: oldBTypeId, oldSettleBtypeId and FMulSettledData. I want to split the class by making it partial, so those fields can live in a separate file next to the code that uses them. That keeps the main file focused on the event regions. I prefer this to pulling the logic into a helper class, which would force the fields to be passed around or made visible outside the class. After the move, the fields must be declared exactly once across all the parts, or the build fails with either a duplicate definition or a missing field. That still needs checking. The main file also drops the directives for the Forms, Common.Forms and Proxy.Args namespaces, since it appears not to use them.

In other files the work is mostly removing using directives that nothing references. A removed directive can still matter when it supplies an extension method or resolves a type name, so the compiler has to confirm each removal. Where both System.Collections and Carpa.Collections are imported, the name ArrayList is ambiguous. There I add an alias that binds it to Carpa.Collections.ArrayList. No runtime behaviour should change, so the check is a full clean build plus opening and saving a sale bill as before.